Across the solution, the DIN 18599 data model code carries using directives that are stale or of the wrong kind. Some import namespaces that no longer matter to the file. Others treat nested enum containers as namespaces. The directives should match what each file actually references, so builds stay clean and warning-free.

This file imports two namespaces it probably no longer draws on: DIN18599DataModel.DIN18599KernelDataParsing and DIN18599DataModel.ExceptionTypes. I still need to check that no exception type or parsing helper from either is referenced here. If something is, dropping the directive breaks the build, and I would have to keep it or qualify the name instead. The other imports in the list, such as P2HeatingCooling, P4Lighting, P7Cooling, the EnEV namespaces and DIN18599Enumerations, stay as they are.

Elsewhere the same cleanup needs a different fix. Files that import containers like P2Enums, P6Enums or EnEVEnums as if they were namespaces should switch to static imports. Where a file imports DIN18599Enumerations statically, it should take the plain namespace import instead, since it is a namespace. Files that use those enums without any import need a static using added. The check is simple: the whole solution compiles, with no new unused-using warnings, and behaviour stays the same.